In the Zeta value editing grid, clearing a coefficient cell (TA, TD, TG, TVA, TVD, TVG, WS, WSA, WSD, STV, K, KST, EPD, RED) does nothing: the cell quietly goes back to its previous number. There is no way to mark a coefficient as unset, even though the data uses -999 as the "no value" marker. Clearing a cell should store -999. Also, when a row's coefficients are all zero or unset, only the DN error clears. Error messages on the other columns stay on screen for a row that is no longer validated. All column errors should clear in that case.

Each coefficient setter in this view model follows the same pattern. If ZetaValue is null, it creates a new ZetaValue and raises NotifyPropertyChanged for the column. Then it runs float.TryParse on the input, after swapping commas for dots, using NumberStyles.Any and the invariant culture. It writes the value only if the parse succeeds. An empty string never parses, so clearing a cell falls through and the old stored value stays. The comment on TA even says so: clearing keeps the previous value instead of writing -999. So the user can empty a cell and never actually unset the coefficient.

I want an explicit branch ahead of the parse. When the value is non-null and equals string.Empty, I write -999 to the matching property on ZetaValue, guarded by the same null check the existing code uses. Everything else still goes through TryParse as it does now. So a valid number is stored, and unparseable text such as letters still leaves the old value alone. I check for an empty string only. A null value keeps the current behaviour, because null likely comes from binding initialisation rather than the user clearing the cell, and I don't want that to turn stored values into -999. Whitespace-only input is not treated as empty either. It still reaches TryParse, which probably rejects it, so the old value stays. That is acceptable for now, but I should keep it in mind.

I could use a helper that takes the text and a setter delegate, since fourteen setters repeat the same code. That would be neater, but it would restructure every property and make the change harder to check against the existing one-property-per-column layout. I'd rather keep the edit local to each setter so each column's behaviour stays readable and matches its neighbours. The stale comment on TA needs replacing with one that says clearing stores -999 rather than zero.

The second problem is in OnValidate. When IsValuesZero() is true, the row is skipped, but only dnErrors is reset. The other error fields (w90Errors, w45Errors, taErrors through redErrors, epdErrors and so on) keep whatever text they had from the last validation. So a row the user has just zeroed out can still show errors on columns that no longer matter. The fix is to reset every error field to string.Empty in that branch and update the comment to match. I should make sure the list covers every error field the else branch sets. I also still need to check whether IsValuesZero treats -999 as unset. That matters now, because clearing a cell produces -999 rather than leaving the old number. If IsValuesZero only checks for zero, a fully cleared row would be validated rather than skipped. The OnValidate comment says "zero or unset", which suggests IsValuesZero does handle the marker, but I should confirm.

Tests should cover several cases for at least a couple of the columns, ideally all of them. Setting a value to an empty string stores -999. Setting "1,5" stores 1.5. Setting garbage text leaves the previous value in place. Setting the value while ZetaValue is null creates the object and then applies the right rule. For validation, first put a row into an error state on several columns. Then make all coefficients zero or unset, and assert that every error string returned for each column is empty, not just DN.